The shared manufacturing, invoice-posting and inventory-valuation services now carry the Sila prefix. Callers such as VelratoManufacturingDemandService, the lifecycle service and the marble manufacturing web posting still refer to them by their old Velrato names. Those calls point at class names that are no longer there, so the project does not build. Creating a manufacturing sheet from selected sales or from a stock shortage is blocked as a result. Every caller should reach the same shared services under their current names. Behaviour, messages, transaction handling and public surfaces should stay exactly as they are.

In VelratoManufacturingDemandService the create path, and the path that reconciles the anchor, call four static members on VelratoManufacturingBatchService: CanUseOutputStore, CreateDraft, Load and EnterBatchWriter. The create path also calls RecordManufacturingOperation on VelratoInvoiceDocumentPostingService. Meanwhile the posting service's partial class is being declared as SilaInvoiceDocumentPostingService. Other callers are moving to SilaManufacturingBatchService and SilaInventoryValuationReplayService. After those renames, the old identifiers in this file no longer resolve and the build breaks.

The fix is to repoint each qualified call to its Sila-named class and change nothing else. The obvious alternative is to keep Velrato-named shims that forward to the renamed classes. I'd rather not do that. It leaves two names for one service, and a shim for EnterBatchWriter is awkward because it would have to hand back the same disposable scope. The sibling files are already switching their call sites directly, so this file should do the same. Not everything gets the prefix, though. Types such as VelratoManufacturingBatchDocument, VelratoInvoicePostingResult and VelratoInventoryValuationPreview keep their names in the other files. SilaManufacturingDemandMode is already Sila-named and is already used here. The demand service class itself stays Velrato. I'll touch only the service classes that actually move.

Keeping behaviour identical means leaving alone everything apart from the class qualifiers: argument order, the boolean flags passed to CreateDraft and Load, and the Nothing arguments. The Arabic exception and operation texts stay verbatim. So does the SQL in the anchor update, including its THROW 51071 when @@ROWCOUNT is not 1. The Using scopes around EnterBatchWriter need care. The operation record and the anchor update have to stay inside the batch-writer scope, exactly as they are nested now. tx.Commit must still come after that scope closes. The reload of the draft must still happen after the links and return maps are persisted, so that the snapshot passed to RecordManufacturingOperation includes them.

One wrinkle is that the posting service is a partial class. Every partial part has to be renamed together, or the compiler will treat them as two unrelated classes and some members will vanish from each. I still need to go through every file that declares part of InvoiceDocumentPostingService, ManufacturingBatchService or InventoryValuationReplayService. Every remaining Velrato-qualified reference across the project also needs to be found, including callers that may sit outside the manufacturing area. Any reflection or string-based lookup of these type names would need a look as well, since the compiler can't catch those.

Edge cases worth keeping in mind: rawStore still falls back to the book's FatoraStoreID when the preview gives no store (RawStoreID not greater than zero). The anchor is still kept only when the production date matches the fresh anchor's date. In the reconciliation path, a stored anchor that differs from the derived one still triggers exactly one guarded update. None of this logic changes, but it is what a regression would break if a call were accidentally pointed at a different overload.

For tests, the main check is that the solution compiles with no leftover Velrato service references. Beyond that, I want an integration test that creates a manufacturing sheet from net selected sales and one from a stock shortage. Each should confirm that the draft is returned with its links, and that the operation record carries the matching Arabic label and the reloaded snapshot. A reconciliation test should confirm that a stale AnchorMovementID is corrected inside the batch-writer scope. A test using a non-default raw store without permission should still fail with UnauthorizedAccessException carrying the same message.